In the target-hit script, OnTriggerEnter and OnCollisionEnter check whether each target manager is active by comparing its enabled flag against a local variable, b, that is always true. The variable exists only to feed those comparisons. It adds noise and makes a reader wonder whether b can ever be false. I want these checks to read plainly as "is the missile manager enabled" and "is the ammunition manager enabled", with no change in behaviour. Counting still happens only when the matching manager is on, so scene changes stay unaffected, for every tag and collision path.

Today both OnTriggerEnter and the OnCollisionEnter coroutine start by declaring a local bool b set to true. Every branch then tests gotTargManager.enabled == b and gotTargManagerBullet.enabled == b before incrementing that manager's gotTargetCount. The branches cover the tags "hideTarget", "hideCenter" and "hideTargetCompleto". In the collision path they sit behind the relativeVelocity.magnitude > 50 guard. Nothing ever assigns b after it is declared, so each comparison is only enabled == true, which is just enabled.

There is no bug here. The problem is readability. A comparison against a named variable hints that the expected value can change, and someone reading the code has to scan each method to confirm b stays true. The Italian comments next to each check explain the intent: a manager that isn't active is skipped to avoid trouble when moving between scenes. A bare enabled condition says exactly that.

The code suggests two other routes. One is to keep b but rename it or make it a constant. That still leaves an indirection with no purpose. The other is to write enabled == true, which is valid C# for a non-nullable bool but adds nothing. Dropping the comparison and using the flag as the condition is the plainest version. I'll also remove both declarations of b, since otherwise the compiler warns about an unused local. Behaviour stays the same: Behaviour.enabled is a plain bool, so the check can't be null or anything other than true or false.

I'm deliberately leaving the rest alone. The duplicated increment blocks across the three tags stay as they are. So does the long-form gotTargetCount = gotTargetCount + 1 and the tag comparisons via ==. Folding the three identical tag branches into one helper is tempting, but some branches go on to do tag-specific work after the increments, and merging them is a separate, riskier change. Here I'm only removing the redundant comparisons, with the same conditions and the same order of evaluation.

Edge cases are the same before and after. If gotTargManager or gotTargManagerBullet is an unassigned reference, reading .enabled failed before and still fails now, because the dereference hasn't changed. A disabled manager still gets no increment. An enabled one gets exactly one per matching trigger or per qualifying collision. The collision method is still declared as a coroutine returning IEnumerator, and its yield handling isn't touched. Other scripts may use the same enabled == b pattern. They probably deserve the same cleanup, but that needs a separate look.

A test would pin down the current contract. For each of the three tags, entering the trigger with both managers enabled raises both counts by one. Disabling one manager leaves its count unchanged while the other still goes up. For the collision path, the same checks apply with a relative velocity above 50, and a slower collision changes neither count. These results should match the behaviour before the cleanup, which confirms it is a pure refactor.